The roster menu that the bootstrap builds in code does not arrange its cards. The deck's slots and the collection's Found, NotFound and Locked sections are bare transforms, so every card and slot sits at the same spot. Dragging a card onto a particular slot cannot work in the real menu, and the screen tests only pass because they move cards into rows by hand first. The deck slots should sit in a row above the collection, with each section's cards side by side. The menu's own layout should place them, not the tests.

Right now the bootstrap creates "Deck" and its "Slots" child with Make, and creates the collection's "Found", "NotFound" and "Locked" sections the same way. Only "Content" and "Selection" get a RectTransform, and nothing carries a layout component. Every slot that EntityDecks spawns under its towerParent lands on the same point. So does every card that EntitySelection puts into its sections. DragView snaps within a snapRadius of 150, so with everything stacked the snap target a drop lands on is arbitrary. The screen test shows this: its LayOut helper moves the cards in three rows by hand, 200 apart horizontally and 300 apart vertically, "as the menu's layout groups do". But those layout groups do not exist.

The fix belongs in the menu, not the test. I'll give each of these rows a RectTransform and a HorizontalLayoutGroup with a spacing of 20. A small helper does this, one overload taking a name and parent and another taking an existing GameObject, so "Selection" can reuse it. A layout group is better than computing positions in the bootstrap. Slots and collection cards come and go as the player edits the deck, and hand-set positions would go stale after the first move. A layout group re-flows the row whenever its children change, which is what the real prefabs are meant to do.

The deck itself needs a RectTransform too, anchored at (0, 300), so that its slot row sits above the collection. "Selection" gets the same row treatment. Its sections and the NotFoundDivider and LockedDivider between them then line up side by side rather than overlapping. A short comment on the deck block should say this, since the numbers alone don't explain the intent.

There are edge cases. Adding a RectTransform swaps out the plain Transform, so it has to be the first thing added to those objects. That holds for Deck and the rows, because Make returns them freshly created. A layout group only moves children when the layout rebuilds. Whether the test harness triggers that on its own, or needs a forced canvas update before dragging, probably needs a look. Spacing differs from the old hand layout too (20 plus card width rather than a fixed 200), so the geometry the tests relied on changes.

The screen test has to change with it. I'll drop LayOut entirely so the test uses the positions the menu produces. Its drag sequence and expectations need rework. With real rows, the first drag now goes from "laser-turret-building" onto slot 1, replacing "machine-gun-turret-building", which returns to Found. The later swaps and the final fill of slot 0 follow from that, and the last check expects "machine-gun-turret-building" to stay in slot 0 when a not-yet-found card is dropped there.

The test should pin down that each card lands in exactly the slot it is dropped on, and that swapping two slots moves exactly those two. The replaced card should reappear in Found, and Found should be empty once the deck is full. A not-found card dropped on a slot should leave that slot unchanged. The sideways-drag scroll check further on should still pass with the new arrangement.